The UseTaxRule flag is meant to be tri-state, but when its column is NULL in the database the loaded object reports it as false instead of "no setting chosen." Code that needs to tell "explicitly off" apart from "never set" can't. A NULL column should load as null, and any other value should still load as true or false.

Right now the reader takes column 211 through SqlHelper.GetNullableTinyInt, which lets a NULL through. It then passes the result to Utilities.ConvertType<bool> with false as the fallback. That fallback is probably what turns a NULL into false before the cast to bool? happens, so _useTaxRule is never null. The field's type and the comment both promise three states, but the conversion collapses them into two. I'll check rs.IsDBNull(211) first: on NULL I set null, otherwise I keep the existing ConvertType call. I could instead change the fallback or how ConvertType treats nulls, but ConvertType is shared utility code, so changing it could affect other callers. Guarding at the read site keeps the fix local.

The column index stays at 211, and the ordering note about 212 and 213 doesn't change. Tests should load a row with NULL, 0 and 1 in that column and expect null, false and true. Callers that read UseTaxRule may assume it has a value and need a look for null handling.